The constructor of the resource group actions class names its settings protection parameter with a `Services.` prefix, while its other dependencies use bare type names. The signature should read the same way as the rest, with no change in which service is injected or how it behaves.

The constructor takes a long list of dependencies and passes most of them, including settingsProtectionService, to the base constructor. Most parameters are written with a bare type name, though IWebHostEnvironment is fully qualified as Microsoft.AspNetCore.Hosting.IWebHostEnvironment. ISettingsProtectionService is written as Services.ISettingsProtectionService<Models.Settings.SettingsModel>, which is a partial qualification relative to the current namespace. Models.Settings.SettingsModel is also partly qualified, but I'm leaving it alone and only changing the interface name. Dropping the `Services.` prefix only works if a using directive for the services namespace is already in scope. I still need to check that at the top of the file, because other files are not changing and nothing new can be imported through them.

I'm not adding a using alias or fully qualifying the interface, because other dependencies such as ILogger are referenced by their bare names. The resolved type, the parameter order and the base call stay exactly the same, so dependency injection behaves as before. There is no runtime behavior to test. A successful build is the check, together with confirming that ISettingsProtectionService is not ambiguous with a same-named type in another imported namespace.